The PDF report builder is hard to read and maintain because its drawing helpers and a couple of locals have opaque names. N, N7, N8 and N20 draw table rows of different heights and font sizes, Titulo1 prints a centred underlined line, and Fy reads an optional date. The paging counter in the readings and alarms loops is called `y`, which suggests a vertical coordinate rather than a row count. I want these renamed so each name says what it does. The generated PDF must stay exactly the same, and no other file should be affected.

The report code has one general row routine, N. It takes the cell texts, optional widths, optional per-cell font styles, a row height, a font size and optional alignments, and emits one line of cells. Three thin wrappers fix the parameters. N7 uses height 5 and size 10 with no widths and one style repeated across all cells. N8 uses height 4 and size 10 with explicit widths and per-cell styles. N20 uses height 3 and size 6 with widths and one repeated style. Titulo1 sets the "BU" font at size 10 and writes a full-width cell with "C". Fy returns a property's string value, or null when it is not a string. None of these names tells a reader which row shape they get, so every call site in the body forces a jump back to the helper definitions.

I will give each helper a descriptive Spanish name to match the surrounding identifiers (Cabecera, Linea, Ancho). N becomes Fila. The wrappers are named after what sets them apart, which is row height: FilaAlta for the 5-unit rows, FilaNormal for the 4-unit rows, and FilaChica for the compact 3-unit rows at size 6. Titulo1 becomes TituloCentrado. It is also used with strings of spaces to draw the underlined signature blanks, and a name that only says "centred title" stays honest for that use too. Fy becomes FechaONula. Its only callers pass the injection and re-injection start and end time fields, and the null result is turned into "--" at the call site.

The loop counter `y` in the temperature-readings and alarms sections is misleading because it never holds a page coordinate. It starts at 300 so the first pre-increment exceeds 35 and forces a header page. It is then reset to 0 after each header, so with the `> 35` check a page holds 36 rows, as the comments say. I will rename it `filas` in both loops and leave the start value, the comparison and the reset exactly as they are.

I considered going further. I could fold the wrappers into Fila with named arguments, or describe the three row sizes with a small enum or record. That would change the shape of dozens of call sites and make it easy to slip a height or font size by accident. A pure rename keeps every argument list intact, so the output cannot change. All the helpers are private static members of this one class, so the rename stays inside this file and nothing outside needs to change. Every call site has to be updated, including the header routine, the injection loop, the products, certificates and observations blocks, the concentration table with its repeated header, and the signature rows at the end.

Several quirks stay exactly as they are, because changing them is not the aim here. The balance labels read "Bal. 1" and "Bal.2" for both the injection and re-injection blocks. Only product line 1 is printed. The -555 value is shown as "---". The default 6-point concentration layout is used for any count other than 3 or 4. The hand-padded label strings under the signature lines also keep their exact spacing.

The main check is that the code compiles with no remaining reference to the old names. After that, a regression test should render the report from a fixed JSON model before and after the rename and compare the bytes, or at least the page count and text content. The fixture should include more than 36 readings and more than 36 alarms so the paging by `filas` is exercised. It should also leave one injection time field as a non-string so the "--" fallback from FechaONula is covered.